Almost every property on the ribbon item data classes repeats the same setter by hand: compare the new value with the field, store it, and raise the change under the public property name. Image, LargeImage, IsVisible, IsEnabled and the command item's IsChecked repeat a longer pattern that reads from or writes through an indirect binding before falling back to the field. The copies are long, easy to get subtly wrong, and already differ in how they compare values. I want one shared path for these, so every property behaves the same and new properties are cheap to add, with no visible change for users.

Today each plain property setter in the nested data class compares the incoming value against its backing field, assigns it, and calls NotifyRibbonItemPropertyChanged with the RibbonItem constant for that property. The comparison is not uniform. Strings, enums, bools, Uri, ImageSource and object use the != operator, while Width, MinWidth and Height use !_width.Equals(value). The bindable properties are longer. The getter asks GetBindingValue, passing the indirect dependency property and BindingDatas under the public name. If that yields a value, the getter casts it with "as ImageSource" or with "is bool x && x". The setter tries SetBindingValue first and only falls back to the compare-assign-notify sequence when no binding is given. The same shapes repeat in the command item, button and combo classes, so the duplication is spread across files.

I plan to put three protected generic helpers on the base class next to NotifyRibbonItemPropertyChanged. The first compares with EqualityComparer<T>.Default, stores the value and raises the change. The second returns the bound value if there is one, otherwise the field. The third writes through the binding if there is one, otherwise falls back to the first. Each property then collapses to a one-line get and set. This needs System.Collections.Generic. I prefer helpers on the base class to a code generator or a dictionary-backed property bag. Keeping the typed fields means the getters stay as cheap as they are now, and the derived classes can call the helpers directly.

The cast in the bound getter needs care. With "value is T bound ? bound : default(T)", a null or mistyped value gives null for ImageSource and false for bool. That matches the old "as ImageSource" and the "is bool && x" forms, so Image, LargeImage, IsVisible, IsEnabled and IsChecked read exactly as before. Passing the value to SetBindingValue as a generic T still boxes it to object, as the concrete types did.

Equality is where behaviour can actually shift, so I want to name it rather than claim it stays the same. For string and Uri, the operators already defer to value equality, and for enums and bool the default comparer matches ==. For double, the old code already used Equals, so NaN compared with NaN still raises nothing. ToolTip and Tag are typed object, and the old != there compared references. The default comparer calls the virtual Equals, so setting a different but equal boxed value, such as a second boxed 5, will no longer raise a change. ImageSource and ICommand now also go through Equals. They probably do not override it in ways that matter here, but that still needs a look, especially for any custom command type that does.

Besides this class, the command item's CommandHandler, CommandParameter, IsCheckable and IsChecked move to the same helpers. So do the button's Orientation and the combo's IsEditable, TextPath and CommandHandler. Other data classes probably have setters of the same shape and should be converted together so the pattern stays uniform. Properties with extra side effects, like the combo's EditableText, stay hand-written.

A test should pin down several things. Setting a plain property to a new value raises exactly one change under the public name, and setting the same value again raises none. With a binding present for Image or IsVisible, the getter returns the bound value and the setter leaves the field and raises nothing itself. Without a binding, both fall back to the field with notification. A bound non-bool value read through IsVisible yields false. Setting ToolTip twice to equal boxed values should be covered too, so the new Equals-based behaviour is deliberate and fixed by the test.